Creating a Container goes through a public constructor that forwards to a private overload. That overload exists mainly so child creation can hand in a store it has already resolved, and it also validates arguments and falls back to the parent's context. The same store lookup therefore lives in two places. I want one plain constructor that resolves the store itself, with root and child containers getting the same stores as today.

Today the public constructor casts the parent with `as Container`, forwards to a private constructor, and afterwards throws ArgumentException if a non-null parent was not a Container. The private constructor null-checks id and definition and lets a null context fall back to the parent's ContainerContext. It uses a supplied store, or else calls ContainerFactory.GetRoot or ContainerFactory.Get(parent.Store, ContainerNameOf(id)). The only caller that passes a store is the child factory's Make, and it passes exactly that Get(_owner.Store, ContainerNameOf(key)) result. So the extra path only duplicates what the constructor would work out anyway. I am folding everything into the single public constructor: a direct `(Container)` cast of the parent, the context stored as given, and the store resolved in one place. Make then just passes owner, key, the owner's context and the definition.

This does change edge-case behaviour, and I accept it knowingly. A non-Container parent now fails with an InvalidCastException rather than an ArgumentException. A null context is no longer replaced by the parent's context, but Make always supplies _owner.ContainerContext, so children are unaffected. A null definition now fails when the factory is accessed, not with ArgumentNullException. Any callers that pass null context and rely on the fallback still need a look. Tests should confirm that a root container's Store comes from GetRoot(context) and a child's Store equals Get(parent.Store, ContainerNameOf(key)), and that the child shares the parent's context.